Pages talk to the database through the MSSQL helper, but every page uses a different method name for the same two jobs: reading rows into a DataTable and running a command that changes data. This file uses get_dt_noParameter and executeSQLCommand, while others use select, search, selectQuery, ExecuteDataTable, DBS_Dataset, execute, ExecuteNonQuery or DBS_Command. This makes the code hard to read and maintain. We want every caller to use one consistent read method and one consistent write method, with no change in behaviour.

In this file, reads go through get_dt_noParameter. These include the package list query that joins InsightScreenPackages, InsightScreenPackageWin and InsightScreenPackageFiles, the check run right after localDatabase.tranOpen() in the delete path, and the error listing in ShowMessengerErrors. Writes go through executeSQLCommand(sql, false), both for L_INSIGHT_SCREEN_DELETE_PACKAGE and for L_INSIGHT_SCREEN_INSERT_PACKAGE. The other pages reach the same helper under a handful of different names, so one vocabulary is the fix: Select for anything that returns a DataTable and DoCommand for anything that changes data. The delete checks that its command result equals 1. Renaming call sites is the core of the job. I could leave the old names as extra aliases, but they would keep inviting new callers to use them, so I would rather move every call over.

The renamed calls must behave exactly like the old ones. DoCommand(sql, false) has to return the affected row count as an int, because the delete compares the result with 1 to decide whether to return LocalInterfaceLang.Default(). The false flag should keep whatever meaning executeSQLCommand gave it. The Select after tranOpen() probably has to run on the same open transaction that get_dt_noParameter used. I still need to check how MSSQL carries that state, or the count check and the later delete could drift apart. Elsewhere, DoCommand is also called with one argument and compared with false, and Select is also called with an extra "" argument. So the helper probably needs overloads for those shapes, and I need to check their return types match what each caller expects.

This rename spans many pages, so I will search the project for any remaining old names once the pages are done. Tests should cover three things. First, the package list still loads with all the joined columns. Second, the delete returns the default message when exactly one row is affected and calls SendToService only when the check value is 1. Third, ShowMessengerErrors still handles an empty result.